The Xamarin.Android binding for NChart3D no longer works with the current native NChart library. The Java classes in that library now live under the package com.nulana.NChart. The managed enum wrappers still point at com.fenlemex.NChart. NChartZoomMode is one of them, along with NChartTooltipArrowOrientation, NChartMarkerShape, NChartLineAnimationType and others. Any class lookup, constant access, ValueOf or Values call against the new library fails. The wrappers need to resolve against the new package so apps can use these enums again. Their public managed API must stay the same.

NChartZoomMode is a thin managed wrapper over a Java enum. Its class_ref property resolves the Java class through JNIEnv.FindClass and caches the handle in java_class_handle. Each constant (Directional, None, Proportional) lazily fetches a static field ID with a JNI type signature and reads the field on every access. ValueOf and Values look up static methods by name and descriptor. The Register attribute ties the managed type to its Java name, and DoNotGenerateAcw keeps the build from emitting a Java callable wrapper, because the Java enum already exists in the native library. Every one of these strings currently names com/fenlemex/NChart.

The problem is that the native library's package is now com.nulana.NChart. JNI resolution is purely string-based, so it fails as soon as the package moves. FindClass cannot find the class under the old name, so any use of class_ref probably ends in a NoClassDefFoundError. The type mapping declared in the Register attribute would also be wrong, and managed and Java types would not line up when an enum value crosses the boundary. Even if the class were found, field and method descriptors such as "Lcom/fenlemex/NChart/NChartZoomMode;" and "(Ljava/lang/String;)Lcom/fenlemex/NChart/NChartZoomMode;" would not match the Java declarations, and GetStaticFieldID or GetStaticMethodID would throw.

So the fix is to rewrite every occurrence of the package path to com/nulana/NChart. That covers the Register attribute, the FindClass argument, the three field signatures, and the Register attributes and lookup descriptors for valueOf and values. A tempting shortcut is to change only the FindClass call and the Register attribute. That is not enough, because the descriptors embed the return type's full package, so a half-done rename fails later and less obviously. I will not touch the managed namespace NChart3D_Android, the class name, the member names, or the JniHandleOwnership.TransferLocalRef handling. Apps then recompile without source changes, and reference ownership is unaffected.

This is a mechanical rename, but it spans many files. NChartTooltipArrowOrientation, NChartMarkerShape and NChartLineAnimationType need the same treatment. NChartMarkerShape also carries Metadata.xml XPath comments naming the package com.fenlemex.NChart, and those should be updated too so that later metadata fixups still target the right node. I should check whether the project's Metadata.xml or any transform files reference the old package, since that would break regeneration of these wrappers. A project-wide search for "fenlemex" afterwards should come back empty. One stray descriptor would only fail at runtime on first use of that member, not at compile time.

On edge cases: the cached IDs (java_class_handle and the per-member jfieldId and method ID fields) are per-process statics. Stale values are no concern, because a process only ever loads one version of the library. The binding will, however, stop working against older native builds that still use the old package. That is intended but worth noting for anyone pinning an old library. The jar or aar bundled with the binding has to be the renamed one. Otherwise everything fails the other way around.

A test should run on a device or emulator with the current native library. For each affected enum it should read every constant and check the result is non-null, check that Values() returns the expected number of entries, and check that ValueOf with each constant's name returns a value equal to the matching property, using Equals and not reference equality. Passing one of these values into an NChart API, such as setting a zoom mode, would also confirm the type mapping across the boundary.